The slot machine's payout rules have almost no test coverage. Each reward type (plain, set, ordered and unordered lines, and scatters) needs checks with wilds present, along with the DisableWildOnlyPayouts switch, and nothing checks them today. The same is true of three other rules: a credit scatter that overlaps a winning line should pay only the higher of the two, "Longest" payout mode should drop a shorter win contained in a longer one, and capped and fixed rewards should ignore the multiplier and the bet. Without tests, a change to any of these scoring rules can go unnoticed. The test workbook builder also needs to accept a custom pay line layout.

The test helper Machine builds a three-reel workbook. Each reel uses the strip A B C S W X, and W and X are wilds whose last column is 1 and 2, probably their multipliers. The helper writes a fixed PayLines sheet of three rows. One overload takes strip weights plus params rows for the machine sheet. There is no way to supply other pay lines, so I cannot build a case where one line's shorter win sits inside another line's longer win. That case is what "Longest" versus "All" is about.

I'll change the helper's second overload to take both strip weights and pay line rows, and let either be null to fall back to the current defaults. The single-argument Machine will forward nulls. I am not adding a third overload because two params overloads with nullable array parameters would make calls ambiguous. The existing ways-pay test that passes strip weights then needs an explicit null for the pay lines. Nothing else about that test changes.

For assertions I want something more precise than a credit total. A small helper will call GetWinningsForStop with a list of stops and return each win as its payout key plus its multiplier, for example "A:Line:3 x2". That string shows which reward won and whether the wild multiplier applied, and an ordered array also pins how many wins are reported. With this strip, a stop index puts that position's symbol on the middle row, and the symbol before it appears on the top row.

The first test puts every line kind in one rewards sheet. A wild makes a plain A line pay at x1 with W and at x2 with X. Each of these pays: B and C in set order, C B A in order, and A B C in any order. B B A pays nothing. Three S pay the scatter. Three wilds are the interesting edge case. With DisableWildOnlyPayouts off, they should take the highest line reward, which is the ordered line at 50, and the scatters on the top row also pay. With it on, only the scatter remains, but a single wild next to real A symbols must still pay the A line. That guards against the switch being applied too broadly.

The second test sets an A line worth 10 against an A scatter worth 15. On 0,0,0 only the scatter should come back. With X doubling the line to 20, the line should win instead. On 1,1,1 the A scatters are on the top row and cross no winning line, while B pays on the middle row, so both should pay. The third test uses a custom pay line set in which a two-of-A win on one line falls inside a three-of-A win on another. "All" keeps both, and "Longest" keeps only the three.

The last test goes through Spin with a bet of 5, because cap and fixed concern the bet and the multiplier, not just the matched pattern. The A reward has a cap of 1 and is hit with X, so it should credit 10 times the bet without the doubling. The fixed B reward should credit a flat 7 whatever the bet. I will assert running balances from the starting 1000 so that each spin's contribution is explicit. If any of these tests fails, the scoring code probably needs a look, and I'll investigate rather than weaken the expectation.